The matrix editor window has a quick-test group: Test, Auto, Up and Dwn buttons, start and end pixel boxes, a speed box and colour choices. Today none of these buttons does anything, so a fixture cannot be checked pixel by pixel from the editor. Pressing Test should light the start pixel, in the chosen colour, on the output. Auto should walk the lit pixel between the start and end pixels at the chosen speed and wrap around. Up and Dwn should set the direction. Pressing Test again, or closing the window, should stop the test.

The designer already creates Btn_Test, BtnAuto_Man, BtnUp_Test, BtnDwnTest, Sel_InitTest, Sel_EndTest, SelTimeTest and Tmr_Test. None of the buttons has a Click handler, and the timer has no Tick handler; only BtnDwnTest has a MouseUp handler. The form already has the pieces a test needs. ContadorTest holds the channel of the lit pixel, pixelesTest() writes it into MatrizPrueba, and derechaPixel() and izquierdaPixel() move it for the arrow keys. While VariablesGlobal.Flag_TestRapida is set, the send loop sends the test matrix. What is missing is the wiring between the controls and these pieces.

For Test, I start the test by enabling the test controls. Then I set ContadorTest to the channel of Sel_InitTest, call pixelesTest(), and raise Flag_TestRapida last, so the send loop never picks up a stale matrix. To stop, I call Frm_Matrix_FormClosing rather than writing a second reset, so that stopping and closing behave the same. I pass null as the closing args. That handler still needs a look to confirm it never reads e and that it clears Flag_TestRapida.

The channel offset must match what the colour buttons do to ContadorTest: G is the pixel's second channel, B its third, and anything else its first. A small helper, CanalPixelTest, keeps that rule in one place for both Test and the timer. For stepping, I reuse derechaPixel() and izquierdaPixel() instead of doing plain arithmetic on ContadorTest. That way the timer and the arrow keys move the pixel the same way.

The timer tick has several edge cases. It re-reads Sel_InitTest, Sel_EndTest and SelTimeTest on every tick, so a change made mid-run takes effect at once. The interval becomes 501 - 50 * SelTimeTest; the doc comment says the window sets that same interval on load. Going up, if the pixel is below the start or already at or past the end, it jumps back to the start; otherwise it steps right. Going down, if it is at or below the start or past the end, it jumps to the end; otherwise it steps left. So the end pixel is included and the walk wraps around. This also pulls the pixel back into range if the user narrows the bounds or moves it outside them with the arrow keys. Auto switches to Up when no direction is set yet, so a tick is never a no-op. Man turns Tmr_Test off. Up and Dwn clear each other and swap the button images between imageListMatrix.Images[1] and [0].

Besides the new handlers, the designer needs Click hooked up on the four buttons and Tick on Tmr_Test. BtnDwnTest keeps its existing MouseUp handler. I should check that this handler does not undo the direction that Click sets.

A test should drive the real form through a loopback UDP listener on PUERTOUDPXRC and read which pixel is lit in each packet with code CODETEST_XRC. With start 2, end 4 and speed 6, it should check the following. Test lights pixel 2. Auto enables the timer. Ticks then give 3, 4 and 2 again, and the interval becomes 201. After Dwn, ticks give 4 and 3. The right arrow moves the pixel on by one. Finally, pressing Test again stops the packets.